Loading a saved record into an object fails when the record has a read-only, computed property listed ahead of a settable one. The settable values after it are never restored. Loading should skip whatever cannot be set, restore the rest and report success, so records with derived properties keep working.

GameStorage.load probably walks the record's public properties and writes each saved value back. A getter-only property such as a computed Doubled has no setter, so that write probably throws or stops the walk. Any settable property after it, like Best, then keeps its default. The order matters: with the read-only property first, a failure there hides every later value. I want load to leave out properties it cannot write and carry on. I don't want to wrap each write in a catch, because that would also swallow real conversion errors. I still need to check how save handles read-only properties. Writing Doubled out is probably harmless if load ignores it, but saving only what can be restored would be cleaner.

The existing case must keep passing: with nothing saved, load returns false and leaves BestDist at 5. I'll extend that test with a private DoubledRecord that implements ISaveGameData, with Doubled declared before Best. The test saves one with Best set to 4, loads it into a fresh instance, and asserts that load returns true and Best comes back as 4. Since Doubled is computed from Best, it will be right once Best is restored.